Gigan's fights feel mechanical between attacks. He has no way to gloat at a target, give a full threat display, be visibly staggered when something big hits him, or step back from a giant to size it up again. He simply snaps from one move to the next. Add these four beats so his moves and reactions can use them. Each needs its own sound and a body pose that eases in and out rather than popping. The stagger should always push him back the same distance whatever the frame rate, so it plays the same on every machine.

Right now the coroutine section of this class has the attack moves, which finish with ReleaseAll and EndMove, plus the Wait helper. There is nothing short and expressive that the move logic can yield to between them. Other moves already drive the pose through Over with a per-frame lambda that receives the normalised progress q and the frame delta h. That lambda sets fields such as lean, headLook, jawWant, sailWant, visorK, armAim, armW and bladeRoll. I'll build the new beats the same way rather than inventing a second animation path.

Laugh and Roar share one shape. Each plays its cue (GiganGrunt or GiganRoar), sets headBusy, turns toward the point, and computes an envelope k from Fx.SS that ramps up at the start and fades out near the end. Laugh ramps over 0 to 0.15 and Roar over 0 to 0.2; both fade over 0.85 to 1. Every pose value except the aim points headLook and armAim is driven by k, so the weights don't snap at either end. I write visorK through Mathf.Max so a brighter visor from another source isn't dimmed. laughK and roarK carry the intensity out for anything else that reads them, and I zero them when the loop ends. One thing I still need to check: if Interrupt stops the coroutine early, does something else clear those two fields? If not, a cut-short laugh would leave laughK stuck above zero.

Reel is the one with a frame-rate trap. The obvious approach, moving by a speed times h each frame, accumulates error and lands at a slightly different distance at 30 and at 144 fps. Instead I'll keep a running total called moved. Each frame I compute the eased target 3*S*Fx.Out(q) and call MoveBy only with the difference from moved. The sum then telescopes to exactly 3*S, provided Over ends with q reaching 1. I should confirm Over does that. Reel also gives an instant kick through spasmPitch and sagVel. It picks a random lean side, and its pose rises and falls on sin(q·π). It passes false as the second argument to MoveBy, as I mean to; what that flag does still needs a look.

For Backstep I don't want a closure that captures a lot. I'll put its state in a small BackstepState object, with owner and target set, and pass its Retreat method to Over for Dur(0.45f). BackstepState and Retreat have to exist with the signature Over expects. Dur presumably scales the duration by speed or size; I'll check.

Other pieces need to be in place too. The laughK and roarK fields, plus crouch, roll, spasmPitch and sagVel, must be declared on the class. The three Gigan cues must exist in KaijuCue. Whatever picks moves and handles heavy hits needs to actually yield to these coroutines. headBusy is set here but never cleared, so I'm relying on it being reset elsewhere each frame or at the end of a move. That also needs a look.

For tests, I'd pin down three things. Reel's total displacement should equal 3*S within a small tolerance when run at very different fixed deltas. The Laugh and Roar envelopes should be zero at q = 0 and q = 1 and reach full strength in between. laughK and roarK should read zero after a beat runs to completion.